Arcs drawn from a bounding rectangle come out about twice as large as the rectangle. A 40×20 rectangle produces an arc of radius 40 instead of 20. Arcs should stay within the rectangle they are given, matching how callers expect the bounds to behave.

GdiDrawer's arc method centres the arc on the midpoint of rect, then takes the larger of Width and Height and passes it to AngleArc as the radius. AngleArc treats that value as a radius, so the arc's diameter is twice the larger side and the arc spills well outside the rectangle. The existing comment presents this as intended ("not half of it"), but it is really the bug. The fix is to halve the larger side before casting to uint. I'm keeping the "larger side" rule rather than drawing an ellipse, because AngleArc only takes a single radius. For a non-square rect the arc can still reach past the shorter side, which the comment should say. Integer division truncates, so odd sizes lose a pixel. A negative width or height still wraps when cast to uint.

The same doubling appears in the other GDI pen and drawer classes that call DrawArc. They need the same halving and corrected comments so every drawing path agrees. A test should check that a 40×20 rect at a known origin gives radius 20 and the expected centre. It should also check that a square rect gives half its side.